Several assistant pages have to build "nothing provided" input objects (coupling, recooling, heat pump, sorption) by hand wherever a plant lacks that component. Each place spells the empty shape out again and may drift. I want one shared, well-defined empty value per input type that callers can reuse.

Today KopplungGaben and RueckkuehlungGaben are plain init-only classes whose properties all carry defaults: Stufe is "", and KlimaMitFeuchte defaults to false. So `new()` already yields a meaningful "no input" state. The records WaermepumpeAnlagegaben and SorptionAnlageGaben have no parameterless form. A caller has to pass zero, an empty name, an empty dictionary, a no-op writer, or empty arrays every time. I want a static Leer property on each type so the empty case has one name and one definition.

For the two classes a get-only static initialised once is enough. Sharing the instance is probably fine because every property is init-only, though any mutable collections inside them still need a look. The UI file that consumes these now needs the Assistent namespace import. A test should check that each Leer carries the documented empty values and that Schreiben returns "".